When the subassembly proxy cannot load its assembly or find the expected type, the failure is silently swallowed. The object ends up half-initialised and later calls fail obscurely. Load failures should surface right away with a clear message and the original cause kept.

Right now the constructor-style setup loads the DLL with Assembly.LoadFrom, asks for the type RStO12_Tafel_3_Zeile_7_V2020_1 with throwOnError set to true, and grabs the Draw and GetLogicalNames methods plus an instance through Activator.CreateInstance. All of that sits in a try whose catch of System.Exception is empty. A bad path, a missing type or a failing constructor leaves _DrawMethod, _GetLogicalNamesMethod or _subassemblyProxy null. The error then shows up later as a null reference somewhere unrelated, and the real cause is lost. The comment above GetType even says the failed lookup "is swallowed".

I want to rethrow as an ApplicationException saying "Failed to load the proxy assembly!" with the caught exception as the inner exception, so callers still see the root cause. I'd rather wrap than remove the try, because the message names the stage that failed. I'll also correct the comment so it no longer says the throw is swallowed. Callers that relied on construction always succeeding probably need a look. A test should point at a missing or wrong DLL and check that this exception is thrown with a non-null InnerException.